The auction screen code uses local variable names that misdescribe what they hold. In the purchase handlers, the current character's UID is called `owner` even though that character is the one buying, not the one who listed the item. In the inventory-to-list code, the string holding the " +N" enchant suffix is named as if it were a check. In the info and cancel button handlers, the listed item's name sits in a generic `str`. These names make the purchase flow easy to misread. I want the locals renamed to say what they mean, with no change in behaviour.

In the AuctionScene handlers, two near-identical purchase blocks each read CharacterScene.currentCharacterUID into a local called `owner`. They then pass it, with the auction UID from DBManager.instance.GetAuctionUID(_selectedAuctionIndex), to PurchaseAuctionItem, which returns the remaining gold and a message. The character running this code is the one buying the listing. Calling that UID `owner` suggests the seller, or whoever owns the listing. In code that also tracks a registering character (itmRegChar) and separates buy mode from cancel mode, that mix-up is easy to make. I'll call it `buyer` in both purchase blocks so the argument says whose gold is being spent.

The list-building code near the inventory window stores " +" plus the enchant level in `checkEnchant` when selItemEnchantLevel is above zero, and leaves it empty otherwise. The value is appended to FindItemName's result to make the display name. It checks nothing. It is the suffix string itself, so `enchantString` fits better. The condition and the concatenation stay exactly as they are. An unenchanted item still gets an empty suffix, and an enchanted one still gets the space-plus-number form.

In the button loop, the btn_info and btn_cancel branches each load the item name into `str`, next to locals already prefixed `itm` (itmUID, itmEnchant, itmDDay and so on). Renaming it `itmName` makes it consistent with its neighbours and with the argument position it fills in AuctionDetailWindowOpen. Both branches need the rename. Otherwise one branch would still say `str` and the two would drift apart.

I'm renaming locals rather than touching PurchaseAuctionItem's parameters or pulling the duplicated purchase blocks into one helper. Whether the two purchase blocks should be merged is a separate question with more risk, because they may sit under different button or dialog paths I would need to trace first. The DBManager signature may be used from other places I haven't checked, and its parameter names don't affect readability at these call sites. Keeping the change to the locals means nothing outside this file is affected, and no other file needs to change.

The edge cases are compile-level. Each rename has to cover every use inside its scope. Each new name must not shadow or collide with another local or field in that method. `buyer`, `enchantString` and `itmName` should be checked against the surrounding scopes. `itmName` in particular needs a look in the loop body, since it is declared separately in each branch. Since each branch is its own block, the two declarations do not clash with each other.

No behavioural test is really needed, because the values, the calls and the order are unchanged. What matters is that the project compiles and the auction flow works the same as before. Buying a listing from the info window should still deduct gold and post the notice. The cancel window should still open with the right item name. Listed inventory items should still show the " +N" suffix when enchanted and no suffix when not.